Several test classes each keep their own private copy of the helpers that find a mod list item by its text and read the sorted texts of the main window's mod list. Some tests also inline the same LINQ chain. These copies should be shared so every test reads the list the same way, and the start test should compare names without depending on list order.

Today ModListTests has its own private Shown and Item helpers, and its Item takes a Form1. ListsTests has its own Item that takes a ListView. StartTests and OptionsTests spell out the Items.Cast(Of ListViewItem)().Select(...) chain inline. In StartTests the inline chain sorts with OrderBy, which gives the same result as Shown. The OptionsTests chain does not sort, but with only one mod the result is the same. I'll move one Item(ListView, name) and one Shown(Form1) into the Harness module so every test class can see them. I'm choosing the ListView signature for Item because ListsTests needs it for views other than myListView. That means the ModListTests calls change from Item(main, ...) to Item(main.myListView, ...).

In StartTests the assertion becomes Shown(main) with the same expected array, already listed in sorted order. I need to delete both private copies. Otherwise a class-level Shared function named Item or Shown would take priority over the module one, and the module one would stop being used. Item still throws if no item matches, because it uses First, and the tests rely on that. The existing assertions stay as they are and should still pass.